The order tests leave several serving rules unpinned, and some of them are probably wrong in the game today. Once a wrong ingredient has been flagged, a further ingredient dropped on the tray should still land on it and be taken from its stock. An empty tray must never count as a small soup. Serving just past the tip window should earn two stars for speed. Buying the FastMaker should serve a burger on a plate without leaving a stray empty object in the scene. Each rule should be covered by a test.

Today the wrong-ingredient test puts Dia and Meat on the tray, checks a single error, empties the bin and rebuilds correctly. It never checks what happens when another ingredient follows the error. I want to drop Cheese right after and assert two things. The objectContain holder should have two children, and the Cheese stock, read through a small pieces helper on FoodItemManager.getActiveChildCount, should show 4 active pieces. That pins both the tray contents and the stock at once.

The soup rules in serves cover small versus big soups and a bare "BatNho". They do not cover a small-soup request with nothing served. An empty tray matching a soup is exactly the sort of accidental match that slips past, so I add that case as false.

The timing test currently waits a flat 15 seconds and only checks the payment, 4 * price + 2. That never tells me which star tier the serve fell into. I shorten the wait to 11.3 so the serve lands 15.6 s after the customer sits down. That is past the tip's 15 s but inside the two-star tier, and I assert PlayGameController.totalStar is 2 alongside the unchanged payment check. The comment records where the number comes from, because anyone later changing the tier bounds will need it.

For the FastMaker I give the player three gems, order, click the button and confirm the buy popup. I then expect the customer to reach CharacterEat and no object named "New Game Object" to exist. A leftover object with that default name is the sign of something created by code and never parented or destroyed. Related tests in other suites also move to seeded customers and real serves, so these checks should stay deterministic.